The campaigns controller starts its background campaign update at initialization and again after each client sync, but nothing tracks these threads. An exception thrown inside one goes unlogged. Tests also reset the app while such a thread may still run. Each update should be tracked and logged on failure.

Today the controller creates a bare background thread named "CampaignsUpdate" in two places: in the initializing code after LoadCampaigns, and in OnClientSyncComplete. No reference to either thread is kept, and UpdateCampaigns runs without a try/catch. If it throws, nothing is logged through Debug. No one can wait for the thread, so the test reset cannot tell whether a campaign update is still running against an app that is about to be torn down.

I'll move both call sites into one helper. It wraps UpdateCampaigns in a try/catch that logs a warning, starts the thread, and registers it with AppController.Instance.debugInfo.AddThread under the same name. The other controllers' threads get the same registration, so the pattern stays consistent. ResetApp can then wait until debugInfo.RunningThreads is empty, with a 10-second limit. Per-call-site tracking would duplicate the code, which is why I want a single helper. The thread is registered after Start, and I should check that AddThread copes with a thread that has already finished. A test should show that after a sync notification the thread appears in RunningThreads and drains before the reset, and that a failing update logs a warning without taking down the process.